Importing a project file fails when an element's ElementID tag is present but empty. XmlConvert.ToInt32 throws on the blank text and the whole import stops. Files with an empty ElementID should import cleanly, just without an old-to-new ID mapping for that element.

In this import routine (the one for ventilation losses, simple calculation), the code reads the ElementID node and passes its InnerText straight to XmlConvert.ToInt32. The result goes to importHelper.AddElementIDMapping. If the text is empty the conversion throws, and the import aborts. The same pattern sits in the import code of many sibling element classes, so I'm fixing all of them the same way.

I'll skip the mapping when InnerText is null or empty. An element with no old ID can't be the target of a reference, so a missing mapping loses nothing. I'm not adding a null check on the node itself. The comments already say the ElementID element must exist, and a missing one still throws, so that contract stays. Non-numeric text still throws too. I'm not using TryParse, because it would quietly skip garbage values. A test should import an element with an empty ElementID and check two things: the import completes, and no mapping is registered. It should also confirm that a numeric ID still gets mapped.